Queued downloads never start. When a video is added to the download queue, nothing fetches or converts it. Each queued item should be downloaded, turned into a tagged MP3, and then the next item should start, one at a time, until the queue is empty. The UI must stay responsive while this runs. Conversion also has to work with a current ffmpeg, and a name clash must give a sensibly suffixed file name.

Right now `startBackgroundTask` has an empty body, so nothing ever happens to `_DownloadCollection`. I'll have it hand the first item's `DLURL` to `bwProcessMP3`, whose `DoWork` calls `GetMP3.ProcessInitialLink`. When that finishes, its `RunWorkerCompleted` hands `SourceFileToConvert` to `bwConvertToMP3`. I'm inferring that `ProcessInitialLink` sets that value as it downloads, and I still need to check that. When conversion completes, I remove index 0 and restart if anything remains.

I'm chaining two workers through their completed events rather than doing both steps in one `DoWork`. The reason is that the completed handlers run back on the UI thread, so the queue is only ever mutated there. Keeping the steps separate also leaves room to report each stage. The catch is that `startBackgroundTask` assumes a non-empty queue and an idle `bwProcessMP3`. Callers need a look to make sure they respect that. Errors passed back in `e.Error` also need a look.

Conversion itself needs two fixes in `clsConvertToMP3`. On a name collision, the timestamp from `Format(Now, "ddmmss")` is already appended to `strSourceFileName`, then appended a second time when building the path. The thumbnail command also passes `-sameq`, which newer ffmpeg builds no longer accept.

Tests should run download-then-convert against temporary working folders and check two things. First, the resulting MP3 carries the expected title, performer, album, year and a single front-cover picture, and ToProcess ends up empty. Second, a pre-existing MP3 of the same name is left untouched, and the new file gets exactly one six-digit suffix.